Each check test class (infra, eletrico, circuitacao) keeps its own private helper that turns a result's alerts into the sorted "Tipo @Id" strings. The same code is copied three times, so the formatting could drift between classes. The tests should share one way of turning a check result into findings.

Today CheckInfraTests, the eletrico tests and the circuitacao tests each define a private static Achados that takes their result type. Each one projects r.Alertas into (Tipo, ElementIdValue) tuples and forwards them to the public CheckModelos.Achados, which takes an IEnumerable of tuples. The forwarding body is identical in all three. CheckInfraTests also needs System.Linq only for that Select. I plan to put overloads on CheckModelos for CmdCheckEletrico.CheckEletricoResultado and CmdCheckCircuitacao.CheckCircuitacaoResultado, and to make the tuple version private so callers go through a result. The infra check calls ExecutarVerificacoesInfra, which is probably also returning CheckEletricoResultado, so the eletrico overload should cover it. I need to confirm that before dropping the helper in CheckInfraTests.

The test classes then call CheckModelos.Achados(r) directly. I can remove the now-unused using System.Linq from CheckInfraTests. The circuitacao tests still use OrderBy/Select on alerts, so their import stays. The expected strings and score assertions don't change. The existing tests themselves will check that the ordinal sort and the "Tipo @Id" format still behave the same.